The event log source "Valvavel Sync 10" is written out as a literal in several places: the crash handler, the stop path and the start path. If the service is renamed or rebranded, these entries drift out of sync with the registered source. They should all follow the configured service name.

Three places in this file call EventLog.WriteEntry with the literal source "Valvavel Sync 10". One is in the unhandled-exception path, right before Environment.Exit(0). The others log the "Valvavel Sync stopped" and "Valvavel Sync started and logging initiated to:" messages. The same product identity is being pulled out of other files too: the config path there now uses Constants.ConfigName and CONFIG_FOLDER in place of "BelsaZa.config" and "config". So I'll point all three calls at Constants.ServerServiceName. I'll leave the message texts alone because they are only human-readable wording, not identifiers.

One risk is that if Constants.ServerServiceName doesn't match a source registered on the machine, WriteEntry may throw or need rights to create the source. That needs a look. The start and stop calls sit inside try/catch, but the crash-handler call has no try/catch around it, so a failure there could skip Environment.Exit(0). I also need to confirm that ServerServiceName resolves to the intended value. A test should check that entries appear under that source.